The code that picks a free makeup item and shows it in the advice bubble is hard to read. Local variables are named `List`, `Path`, `ID`, `Name`, `i` and `f`. Some of these clash with type names used in the same lines, and the others say nothing about what they hold. One local in the click handler is assigned and never used, so it raises a warning. In the makeup animation data, the `back` flag really means "switched off". Please make these names say what they mean. Item selection, bubble display and animation must behave exactly as they do now.

Right now `RandomFreeItem` draws a random entry from `FreeCategoryIDs` and stores it in `ID`. It fetches that category's items into a local called `List` and builds a second `List<TallenorMakeupItemData>` called `RandomList`. It loops over the items with `i`, builds a key like `Category_001` into `Name`, and checks it against `control.m_MakeupHistory` using `f`. When the history is empty it only skips `Eyelash_001`. If nothing is left, it removes the category from `FreeCategoryIDs` and calls itself again. Otherwise it picks one item at random as `ShowItemData`. After that, the bubble code builds `TempObjList`, reads a prefab path into `Path`, creates a `MakeupItemButton`, wraps it in a `bParent` object scaled to 0.9, and passes the list to `AdviceContorl.BeginAdvice`.

Nothing here is broken. The trouble is that the names get in the way of reading it. A variable called `List` sits right above a declaration of the generic `List<T>` type. `Path` could easily be mistaken for the framework path helper. Capitalised locals look like properties or types. In the click handler, `guideHand` takes the result of `TallenorLoad.Instantiate` and is never read, which is just noise.

My plan is a rename-only pass with names that describe each role. `ID` becomes `category` and `List` becomes `items`. The filtered list is `candidates`, the loop variable is `itemData`, the built string is `itemKey`, and the history entry is `usedKey`. On the bubble side, `TempObjList` becomes `suggestions`, `Path` becomes `prefabsPath`, and `ParentObj` becomes `bubbleParent`. I'll also fold the separate declaration and assignment of `item` into one line. For `guideHand`, I'll keep the `TallenorLoad.Instantiate` call, because spawning the particle is the real effect, and drop only the unused variable. In the animation data class, `back` becomes `switchedOff`. `SetEnableSwitch` sets it to the inverse of its argument, and `GetNextAnimData` returns standby data while it is set, so the new name matches what the flag does.

I could go further and replace the nested history loop with a set lookup, or simplify the `if/else` after the empty check. I'll hold off on both. This pass should be easy to review as purely cosmetic. Changing the search or the control flow could shift edge behaviour, such as how duplicate history entries are treated, and that belongs in a separate change. For the same reason I'm leaving the `candidates==null` guard, the recursion into `RandomFreeItem`, and the existing comments untouched.

Edge cases only matter here as things that must not move. The key format string and the `m_Index + 1` offset stay as they are. The `Eyelash_001` exclusion for an empty history stays. The empty-list call to `BeginAdvice` when `ShowItemData` is null stays. The `bParent` object name and its 0.9 scale stay, and the wrapper still takes the item's name. All renamed identifiers are locals, or a private field in the animation class, so nothing outside should depend on them. I'll still search the project to confirm that nothing touches `back` in some indirect way.

A test should check that behaviour is the same as before. With a seeded random source, the same category and item should come out. Items listed in `m_MakeupHistory` must never be picked. With an empty history, `Eyelash_001` must never be picked. An exhausted category must be removed and another one drawn. A null selection must pass an empty list to `BeginAdvice`. A valid one must pass a single 0.9-scaled wrapper named after the item. For the animation data, after `SetEnableSwitch(false)` the next animation must be standby, and after `SetEnableSwitch(true)` the standby-then-pose cycle must continue from where it stopped.